The canvas size dialog does not reliably restore the manual sizing mode from the saved settings. When it opens, the percentage or width-and-height option that gets selected does not always match the mode the user last chose. The dialog should always open with the radio button that matches the stored setting, so users don't have to pick their preferred mode again each time.

The constructor fills the size labels and text boxes, calls ParsePercentage("100 %%"), and only then reads this.settings.ManualSizeType twice: once to set rbPercentage.Checked and once to set rbWidthAndHeight.Checked. Those reads come after code that probably fires UI events. Setting a radio button's Checked state raises CheckedChanged, and ParsePercentage rewrites the combo text. If any of those handlers writes back to settings.ManualSizeType, which I still need to confirm, then the second comparison sees a value the first assignment just changed. In that case the dialog ends up with the wrong radio button, or the stored mode gets overwritten while the form is still loading.

The simplest fix is to read the setting into a local, manualSizeType, at the top of the constructor, right after this.settings is assigned, and have both radio assignments compare against that local. I don't want to remove or suppress the event handlers, because they are needed during normal use. I'll leave the Anchor reads alone for now, though the anchor buttons may be worth checking for the same pattern. A test should open the dialog once with each stored mode and check that only the matching radio button is checked.